The API-key/tenant request filter always answers with 500 Internal Server Error when it rejects a request, whatever status its caller asked for. Clients can't tell a bad request from a server fault. Rejections should carry the intended status code. The header name should also stop being repeated as a literal.

Today `SetErrorResponse` takes a `statusCode` argument but never uses it. It passes `HttpStatusCode.InternalServerError` straight to `ErrorResponseHelper.CreateHttpResponseMessageWithCommonErrorResult`, so every caller's choice is dropped and only the `failureCode` gets through. The fix is to pass `statusCode` through. I don't want to hard-code a different single status, because the parameter already exists so each call site can decide. I still need to check each caller of `SetErrorResponse` to confirm it passes the status it really means. Any that relied on the accidental 500 would now behave differently.

While I'm here, the filter reads the API key with the literal "x-sps-api-key". I'll switch that to the shared header-name constant in `RequestHeaderValidationConstants`, so the name lives in one place. This matches how the controllers and the authorization attribute are moving their error-code strings to named constants. A test should pin that a rejected request gets exactly the status passed in, with the same failure code. It should also check that the logging header is still added, including when the API-key header is missing.